The generated buyer work area controller files in the Tendering MVC layer carry a long tail of using directives for namespaces they no longer reference. They drag in dependencies on unrelated modules, such as DataSheetManager internals, TenderingProcess DTOs and reference-data contracts, and they make the files noisy to read. The files should import only what they actually use, and they should still compile and behave exactly as before.

The file's header imports several namespaces that nothing in its body seems to touch: the TenderingProcess and Common DTO namespaces, the Tendering controller Settings, Meta and Base namespaces, Models.Base, and the DataSheetManager Expressions, DataCollections, Elements.Base and Meta namespaces. It also imports Fenlalio.ReferenceData DTOs, the static LocalizationHelper import and the MvcLib rendering attributes. The sibling generated pieces have the same problem, with unused Community widget, DossierManager, Archive client and infrastructure controller namespaces. Unused usings cost nothing at runtime, but they hide the real dependencies of the partial classes and make it harder to see which assemblies this layer needs. I'm trimming them to the set the code actually resolves against and keeping the rest as they are: MvcLib elements, Expressions, TreeModel, DataSheetManager, its Elements namespace, Tendering Models and the procedure-profile helpers.

The main risk is implicit resolution. With `using static LocalizationHelper` gone, any bare helper call in the body would stop compiling. Extension methods and attributes defined in a removed namespace could also quietly fail to bind, or bind to a different overload. So each removal needs a build of the whole project, not only this file, because the partial class spans several files, each with its own using block. I'll treat a clean compile with no new ambiguity errors as the check. Any generated-output snapshot or rendering test for the buyer work area should also pass unchanged, since behaviour must stay the same.